Two problems on the broadsheet form. Searching existing records by paper code finds nothing unless the malpractice code also contains the text. Clicking Confirm before previewing any record should warn "You have not selected any Broadsheet data to confirm" and confirm nothing.

The form's `currentData` field starts out as a new, empty `vwBroadSheet`. Confirm saves whatever `currentData` holds, so before any preview it probably acts on that empty record instead of warning. I'll leave the field unset so it stays null until a record is actually previewed. I still need to check that the Confirm handler tests for null and shows the warning. Any other code that reads `currentData` before a preview must also cope with null.

The search problem is in `clsBroadsheet.Get`. Its query requires the text to appear in both `PaperCode` and `MalpracticeCode` (an AND), so a plain paper code rarely matches. It should match either field (an OR), still filtered by centre and keep the existing ordering. The caller's comment needs updating to say this. The search runs on every keystroke, up to 7 characters. Tests should check that Confirm before a preview gives that message and leaves no BroadSheet row with `IsConfirmed` = 1, and that searching "2030" lists exactly one row for the selected centre.